The ad fields in control_levelpanel are named x and y, which says nothing about what they hold. One is the banner and the other is the interstitial. Worse, setthuong declares a local int x that hides the banner field, and a doc comment currently has to warn readers about that. The same x/y naming appears in controlpanel, pause_bt and pausecontrol. I want these fields to have names that show which ad they control. Behaviour must not change. The shadowing warning should then be unnecessary.

Right now control_levelpanel's Start looks up the "AdmobMIRETRA" object, keeps its component in x and hides the banner right away. It keeps the "AdmobMIRETRA_Interstitial" component in y. Update calls x.showBanner() once a level ends: bombs run out, time runs out, lives run out, or the score reaches score_Goal. In that same branch it calls y.showInterstitial() when _counter is at least 3, and showInter also calls y. Nothing in the names tells the reader which letter is which ad. setthuong declares its own int x for the saved coin total, so inside that method x is the coin count and the banner field is hidden. The doc comment has to explain that.

I'll rename the fields to banner and interstitial and leave the logic alone. The obvious alternative is to rename the local in setthuong. That would only fix the shadowing and leave the field names as unclear as before. Renaming the fields clears up both problems, and the local x in setthuong can stay as it is. Its sentence in the doc comment goes away, and the summary about the coin reward stays. I won't add null checks after GameObject.Find. The existing comment already says the scene must contain the object, and changing that would change behaviour.

The same x/y pattern appears in controlpanel, pause_bt and pausecontrol, so they get the same rename so the names match across the project. I'll make sure no other reference to those fields is left behind. They're private, so the compiler should catch any I miss. There's no logic to test here. The check is that the project compiles and that the banner still hides on Start, shows when a level ends or on pause, and hides on resume. The interstitial should still show on the same _counter conditions as before.